The shared background worker type is still called LORRAVIABackgroundWorker, a name tied to one product, even though RS3 code and LORRAVIA graph nodes both rely on it. It should carry a neutral name that all consumers use consistently, with no change in behaviour.

In this RS3 action, ApplyDFNAction stores its worker as a LORRAVIABackgroundWorker field, _bw. It exposes that field through the Worker property required by IAsyncAction. It also calls the static RunOnGUIIfPossible so that addDFN runs on the GUI thread when possible. The problem is only the type's name. The worker is not specific to LORRAVIA: DifferenceNode, DivideAllOperationNode, the repair nodes and this RS3 action all use it. The neutral name I'm giving it is RFCBackgroundWorker.

I'm doing a plain rename and not adding an alias or wrapper type. An alias would leave two names for one type. Because IAsyncAction declares Worker, every implementer has to change along with the interface or it won't compile. So this file's field, property and static call all switch to RFCBackgroundWorker. No semantics change: the lambda, the null check on _DFNSubTree and passing _bw all stay the same. There is little to test beyond a clean build and the existing async-action tests. Those should still show addDFN running through RunOnGUIIfPossible. I still need to check for remaining references, such as XAML or reflection-based lookups, that the compiler won't catch.